The event dispatcher is harder to read than it should be. It keeps a local that is never used. The per-frame accumulator is called `max` even though it holds a running total, not a maximum. Clearer names are wanted so the code says what it does, with behaviour left exactly as it is.

In the dispatch path, `removeEvent` stores the count returned by `RemoveAll` on the listener list, but nothing reads it. The call matters only for its side effect: it drops listeners whose `target` compares equal to null, including destroyed Unity objects. I keep the call and drop the assignment. In `Update`, `max` starts at 0 and grows by `Time.deltaTime` after each dequeued event. The loop returns once it passes 0.01f. It is a running sum, so I rename it `elapsed`. The comparison, the threshold and the order of operations stay as they are. Whether deltaTime is the right quantity to sum is a separate question that this change does not address.

The same cleanup goes into other files: single-letter or vague names renamed in the timer parsing, the localization lookup and the FPS label, and one-use temporaries inlined. A test should check that behaviour is unchanged. Destroyed-target listeners must still be removed before delivery. For a fixed deltaTime, the number of events processed per frame must match what it was before.